The client's Transport property is typed as zhdrvvqd, an unclear type that no longer matches what the connector returns, which is now EASendMail.SmtpStream. The client should hold that stream directly, and still close the old connection when a new one replaces it.

Today Transport is typed as zhdrvvqd. Its setter calls zhfwmnym() on the current object in zblcvitk and clears it, so the client never holds two connections at once, and assigning null just releases the current one. Its getter returns the object and nulls the field, so a second read gives null. SmtpConnector.ConnectServer, ConnectServers and TakeStream now return EASendMail.SmtpStream, so whatever receives their result no longer fits this property. I am retyping the property and the local in the getter to SmtpStream. Closing now goes through SmtpStream.Close(). I am not adding a cast or adapter, because that would keep two names for one stream.

The declaration of the zblcvitk field probably has to become SmtpStream as well, and I still need to check it and every assignment to Transport. The hand-over rules stay as they are. A test should check three things. Setting Transport twice closes the first stream. Setting it to null closes the current one. A read returns the stream once and null after that.